An enemy that gets flung, for example by a push, never stops sliding. It should slow and come to rest after a few units so the level stays playable and its behaviour can be tested. The main camera should also face forward with no leftover tilt.

The Enemy builder gives every enemy a plain Rigidbody and keeps no handle on it. A knockback sends the body sliding, and with zero drag nothing slows it, so it drifts off across the 300-wide ground. I set drag on that Rigidbody to 5 where it is created, so every spawner prefab and every enemy built on this base gets it. Tuning each enemy type separately would mean repeating the value in several places. Because this is a single drag value, heavier or special enemies cannot differ unless they override it later.

The main camera is a child of the shaking target. Only its local position, 0, 0, -20, is set, and its local rotation is left to whatever Obj produces. I set localRotation to identity so the view is defined outright. A test should check that a pushed enemy ends up at rest within a few units, and that the camera's forward still points along +z.